The system-variable accessor is called `GetSystemVars`, a plural name for a method that returns one value by key. Callers across the codebase, including the VAT journal report, should use the singular `GetSystemVar` so the name matches what the call does. Behaviour must stay exactly as it is.

In this VAT report the code reads `VAT_JOURNAL_SUMMARY` in two places through `SystemVars.GetSystemVars`. It also reads `SUMMARY_TAX_REPORT_BY_ITEM_CLASS` when the summary flag is on. Each result is unboxed with `(bool)`. The accessor is being renamed to `GetSystemVar` across the solution. This file stops compiling unless its three calls switch to the new name too. I am changing only the method name. The keys, the casts and the branch conditions stay the same, so the report still takes the same summary/detail paths. I am not keeping the old name as a forwarding alias. That would leave two names for one thing.

The rename touches many other call sites in UI, HRM, POS and report code, and all of them need the same edit. I still need to search the rest of the project for any leftover `GetSystemVars` reference, including reflection or string uses. The build is the main check. A test should confirm the VAT report still branches on `VAT_JOURNAL_SUMMARY` and `SUMMARY_TAX_REPORT_BY_ITEM_CLASS` the same way it did before.